In the Create Family Tree dialog, unticking the father or mother search and trace boxes has no effect. The options the dialog returns always have those set to true, so the tree still includes the parents. The user's choice should be respected.

The ElementOptions getter on CreateFamilyTreeDialog builds a fresh ElementOptions from the check boxes for half-siblings, spouses, siblings and guessing missing relations. SearchFather, TraceFather, SearchMother and TraceMother, though, are hard-coded to true, and the comment admits that the Vater and Mutter boxes don't feed into the result. The fix is to read checkBoxVaterSuchen, checkBoxVaterWeiterverfolgen, checkBoxMutterSuchen and checkBoxMutterWeiterverfolgen the same way as the others, and to update the comment to match. Whether the setter already pushes the four parent flags into those boxes still needs a look, because the round trip depends on it.

For the test, I extend the existing chart test. I take the defaults, switch all four parent flags off, and assign them to a new dialog. Then I build Hans's tree from the dialog's ElementOptions and assert that neither Karl nor Anna appears. That pins the round trip through the dialog rather than only the options object itself.